The diagnostics test for the join record only creates room objects, so the "persistent" part of the cache summary is always 0 and its per-event breakdown is never checked. The test should also cover player-owned cached instantiation, so a regression in that part of the report gets caught.

Right now the test registers a "Crate" and a "Box" prefab and creates both with PhotonNetwork.InstantiateRoomObject, then destroys the Box. When Ann enters, it expects the log line to read "cache level 0, persistent 0, unkeyed 0, global 2, removes 1". Every cached event lands in the global bucket, so the persistent counter and the bracketed breakdown that goes with it are never tested. Adding a separate test is an option, but switching the Crate to PhotonNetwork.Instantiate gives me a host-owned object in the same scenario for free. It also keeps the Box check in place, where a destroyed room object still shows up as a global entry plus one remove.

With that switch the expected text becomes "persistent 1 [202x1], unkeyed 0, global 1, removes 1". The 202 is probably the instantiate event code, and x1 its count. Nothing outside this test should need to change, but I still need to confirm the existing summary actually prints the breakdown in that exact form. The "room 2/6" check and the later "has sent nothing" check stay as they are.